The Aufträge tab lists the orders of the chosen master data set, and each row already has Edit, Delete and "Draw to CAD" buttons, but clicking them does nothing. Users need these buttons to work from the tab. Edit should open the existing order in the order editor. Delete should remove the order together with its measures and positions, and the list should refresh. Draw should hand the order and its objects to the drawing and close the dialog. Without this, orders listed here cannot be acted on.

Today the controller fills the grid with the orders of the selected Stammdaten. It adds three button columns whose names come from the view (EditColumnName, DeleteColumnName, DrawToCadColumnName) and refills the list when the selection, the structure or SanierungOrderChanged fires. Nothing handles clicks, and the class comment says editing, deleting and drawing belong to the order editor, so the buttons are dead. I will wire CellContentClick on the grid. The order comes from the row's Tag as an Auftrag. I skip header clicks (RowIndex < 0) and rows with no order in the Tag, then dispatch on the clicked column's name.

For Edit I call MainOrderViewController.StartWithExistingOrder(order), the same entry point MainDataController uses for an existing order. For Delete I call SanierungHelper.DeleteOrder and then InvokeSanierungChanged on the IsybauManager. I do not refill the grid directly. Raising the event keeps other listeners in step as well, and this tab refills through its existing SanierungOrderChanged subscription only if that event also fires. I still need to confirm that InvokeSanierungChanged raises it. I also still need to check that DeleteOrder removes the order's measures and positions from the objects, not only the order itself.

For Draw, the drawing needs the order's objects. I take those of the order's parent whose Sanierung has a Massnahme with the order's Auftragskennung. Objects without a Sanierung must be skipped, which the null-conditional check handles. I wrap each object in a SingleObject the same way MainDataController does. I pass them with an OrderFacade to RunFacade.SetDrawingData and then close the owning form via FindForm, which may be null. A test should click each button on a loaded file. It should check that Edit opens the editor, that Delete makes the row and the order's measures disappear, and that Draw supplies exactly the matching objects.